The DataTable/DataRow ToList helpers in ElvoVel.BaseReport declare a return type of IList<T>, even though they always build a List<T>. Report models keep their child collections as List<T> properties. That forces callers to cast the result or copy it again before they can assign it to such a property or use List-only members. I want these helpers to hand back a concrete List<T>, so mapped rows can go straight into report models. How rows map to properties must not change.

All four ToList overloads already create a new List<T>, fill it through CreateItemFromRow, and return it. The extensions cover a whole DataTable (with or without a mappings dictionary), a DataRow array, and a single DataRow wrapped in a one-item list. Only the declared type, and the local variable typed as IList<T>, hide the concrete list. Report models such as the RCM analysis lists and the work-order persons and tasks are probably List<T> properties. Filling them from these helpers therefore needs a cast, which is fragile, or an extra Enumerable.ToList copy, which is wasteful.

The simplest fix is to declare List<T> as the return type and type the local the same way. Widening in this direction is source-compatible. A caller that assigns to IList<T> or IEnumerable<T> still compiles, and var simply becomes List<T>. A delegate that expects an IList<T> result still binds, because the conversion is a reference conversion. Binary compatibility is different: any assembly built against the old signature has to be rebuilt. I will also look for callers with casts or re-copies that can now be dropped.

There is no clash with LINQ's Enumerable.ToList on DataRow[], since the overloads here also take a mappings dictionary. Mapping behaviour stays untouched. The unmapped overload still requires every public property to have an assignable column. The mapped ones still leave properties at their defaults when a mapping, column or non-null value is missing. A test should check that the result is a List<T> with one item per row, that the single-row overload gives exactly one item, and that unmapped properties keep their defaults.